Two paths are untested: extending the warehouse, and saving the deck's support cards. The warehouse view has an extend button that spends coins for more card room. The deck's easy edit can fill the support slots with recommended cards. If either breaks, because the server leaves the capacity or coins unchanged or the support picks are lost when leaving the deck, nothing would catch it. Both should have end-to-end tests that drive the real UI and check the server's saved state afterward.

The test class already drives scenes through button-name scripts with Run, such as the deck flows that use DeckSlDispSwitchBtn and DeckBackBtn. It then checks run.Server.State. I can add two more [Fact]s in the same style. Nothing in the game code needs touching for this, although the server's handlers for warehouse extension and support-deck saving probably need checking to confirm they exist and update state. The companion test files are growing the same way.

For the warehouse, I start from onClickSell and switch to the warehouse with View(2). Then I press card_inve.CardInventory.OnWarehouseExtend and confirm with CmnWindowBuy2.OnCenterButton. After that I expect card_container_max to be 105, five more, and coin_free to be 40. The buy window only offers the extension while the limit is not reached, so the seeded state has to sit below it. Checking both fields pins the cost and the gain together, rather than just that a request went out.

For support, I start from onClickDeck and go onEasyEdit, onClickRecommendSupport, confirm with CmnWindow02.OnLeftButton, then DeckBackBtn. First I assert that CardMgr's slot info for ARTHUR_TYPE.MERCENARY reports three unlocked support slots, so the test depends on the data I think it does. Then I look at the saved deck with arthur_type 1 and idx 0. It should contain card 13 in support_card_uniqid. None of its nonzero support ids should appear in card_uniqid, because a recommendation must not reuse main-slot cards. Empty slots are 0, so they are filtered out before that check.